A couple of places in the document code build display text from LogicExpression conditions by first casting each condition to object and only then calling ToString(). The cast does nothing useful and makes the intent harder to read. The wanted outcome is plainer code whose output stays exactly the same.

There are two spots that work on a LogicExpression. One replaces a format item in formatItemName with the condition's text, stripping "[" and "]". The other appends each sorted condition, numbered, to exp. Both call ((object)x).ToString(). ToString is virtual, so if LogicExpression overrides it, the override runs whether or not the value is cast to object. If it does not override it, Object.ToString runs either way. In both cases calling item.ToString() and condition.ToString() directly dispatches to the same method, so the text does not change.

The one case where the cast would matter is if LogicExpression hides ToString with `new` instead of overriding it. I still need to check that in the class before I drop the cast. This is a readability cleanup, and it fits the other tidy-ups in the change, such as inlining a temporary and renaming str1, str2 and num. It needs no new tests. The existing output for the numbered condition list and the formatted name should come out identical, including the empty text when there are no conditions.